In the KrokMP compatibility patch, two unrelated things are called `value`: the `Initialize` parameter and the pattern variable in the cheat-rules check. A reader has to stop and work out which is which. Give each a name that says what it holds, with no change in behaviour.

`Initialize(ManualLogSource value)` just stores the log source into `logger`. Further down, the cheat check reads `sv_cheats` off the static `rules` object by reflection and pattern-matches it with `is bool value && value`. The two `value`s sit in different scopes, so nothing conflicts, but the name says nothing in either place. The second one also sits right next to `allowClientCheats`, which is named after its field, so the two checks read unevenly. I'll rename the parameter to `logSource` and the pattern variable to `svCheats`, matching the field it comes from and the naming of the neighbouring variable.

This is purely local renaming. `Initialize` is probably called positionally, but callers still need a look in case one passes the argument by name as `value:`. The reflection lookups, field names, and boolean logic stay exactly as they are. If there's a test for the cheat gate, it should still show that commands are allowed only when both `sv_cheats` and `AllowClientCheatCommands` are true.